The cache data item classes for customer price list access, customer opening hours and delivery status information refer to the model cache types through a file-local `Cache` alias. That short name is easy to confuse with other cache-related names in these files, and it hides which namespace a type comes from. Every reference to a model cache type should name its namespace in full. Behaviour must stay exactly the same.

Right now `CustomerPriceListAccess` derives from `CacheItem<Cache.CustomerPriceListAccess>`. Its `GetData` override returns `List<Cache.ResultContainer>`, and `Load` takes a `Cache.CustomerPriceListAccess`. All of these resolve through `using Cache = Cyritia.Main.Model.Cache;`. The same file also uses `CacheItem`, the `CacheImpl` alias and `ICache`, so a bare `Cache.` prefix is probably a source of ambiguity, or at least of confusion for readers. It could also break if a type or namespace named `Cache` ever becomes visible here. I will drop the alias and write `Cyritia.Main.Model.Cache.` everywhere it was used. I will not invent a new, different alias, because that would keep the same indirection. I am leaving the `CacheImpl` and `SelectableItems` aliases alone, since they are not part of this problem.

The risk is a missed reference. Any leftover `Cache.` in a part of the file I am not editing would fail to compile once the alias is gone, so I need to check the whole file, not just the base class, `GetData` and `Load`. The sibling classes `CustomerOpeningHours` and `DeliveryStatusInformation` get the same treatment. Other data items that still use the alias should probably get a look for consistency. The change is purely about name resolution, so the main check is that the project builds. Any existing tests on `GetData` delegating to `GetCustomerPriceListAccess`, and on `Load` copying `OFF_Id` and `CPA_Id` from the model, should pass unchanged.